The test class for the base-class jobs repeats the same per-test setup as the provider tests. Each test copies the sample company file to a temp location, points the QBFC_COMPANY_FILE environment variable at it, and opens a provider through the factory. This duplication is brittle and easy to let drift. The test classes should share one definition of the setup so every test keeps its own clean company copy.

Today BaseClassTests implements IDisposable itself. Its constructor copies SampleCompany.xml from the base directory to a GUID-named temp file and sets QBFC_COMPANY_FILE to it. Dispose clears the variable and deletes the file. A private Open(year) asks AcctSoftFactory for a "QuickBooks Pro" provider and calls BeginSession. QBProvidersTests has the same block word for word. I am pulling that block out into an abstract base, SampleCompanyTest. It gets a protected companyFile and a protected Open so subclasses can still reach the file path and the opener. Both test classes then just inherit it.

Inheritance fits better than an xUnit class fixture here. A fixture is shared across a class's tests, and each test needs a fresh copy of the file. The environment variable is also process-global. That is why parallelization is already disabled at the assembly level, and the shared base has to keep that assumption. Existing tests in BaseClassTests should pass unchanged. If they do, the refactor did not alter what each test sees.